The cell-set components (boundary/center split, union, intersection, subtraction, expansion, contraction, grid builders) each store the joined Brep or the output list in a throwaway local right before setting outputs. This is noise. Tidy these so the output-setting code is shorter and consistent across components, with no change in behaviour.

In the boundary/center component I compute bCells and cCells with ReDOsUtilities.CreateCellSet. I then copy each FullJoinedBrep into outBrepB and outBrepC, and those locals are used only once, in DA.SetData at indices 0 and 2. The remark for an empty centerGroup comes between them and does not touch them. The other components follow the same pattern: a one-use local for the joined Brep, or a one-use List<algebraCells> for SetDataList. I will pass the property straight into DA.SetData. Moving the FullJoinedBrep read after the remark changes when the property is evaluated, so I should check whether it does any work or can throw. Even if it does, the outputs should come out the same.

In the subtraction file I will also drop the global::ReDOs prefix on Properties.Resources and drop the null-coalescing on faceIndices. That second change only holds if every caller passes a non-null list, so I need to check the callers. A test should check that outputs 0–3 are unchanged, including when there are no center cells.